The product list parser fails when the server returns product entries that leave out some fields. If a product has no length, width, height or favourite count, parsing that list throws partway through, so products do not show up at all. Products without those fields should still load with the rest of their data, and the missing values should be left unset. Whenever the server sends a product list, the app should be able to read it, even when some optional fields are absent.

In the loop over `jd2`, each product is read into a `ProductPara`. Most string fields go through `StaticFunctionList.getJsonData`, which probably handles a missing key by returning null. Three of the numeric fields do not. `product_length`, `product_width` and `product_height` index `jd2[i]` directly and pass the result to `int.Parse`. `likeNum` calls `int.Parse` on whatever `getJsonData` returns for "favorite", which would be null when the key is missing. So a single product without one of these keys stops the whole parse. There is also a leftover `jd2.Keys.Contains("productId")` call that queries the array rather than the element. Its result is never used, but on an array JSON value that call probably throws on its own, so I point it at `jd2[i]`.

For each numeric field, I check `getJsonData` for null first and only parse when a value exists. Otherwise the field keeps its default. I use the same helper the other fields already rely on, rather than adding a separate key check, so "missing" means the same thing across the loop. Wrapping each parse in a try/catch is another option, but it would hide malformed values as well as absent ones. A present but non-numeric or empty value will still throw, and I am leaving that as it is.

A test should feed a product list in which one entry lacks the dimension fields and "favorite". It should check that this entry and the entries after it still appear with their names and ids. It should also check that a complete entry still gets its dimensions and like count.